The customer script still adds and subtracts points through `gamescore.score`, but the score-keeping class now keeps the player's points in a field named `a`. Because of this the customer script no longer matches the score class. Every reward and penalty for a customer has to update the same points value the rest of the game uses, so the game builds and scoring stays consistent.

Right now `costumerscript` changes `gamescore.score` in four places. It adds 100 when `getorder` runs with `right_to_get` set, and subtracts 20 in the else branch for a wrong delivery. It subtracts 100 (along with `gamescore.lives--`) when a customer leaves with `destroyobj` true. It subtracts 20 when a complaint prefab (`shekayat`) is spawned. The points field in the score class is probably being renamed to `a` as part of the wider change, so these references have to follow it. I'm only swapping the field name. The amounts and signs stay exactly as they are, and `lives` is still handled separately.

I'm not adding a property alias named `score` on the score class. That would hide the rename and leave two names for the same value. It's better for every caller to point at the same field. Any other script that still uses `gamescore.score` probably needs the same edit, so I'll search the project. A check should confirm that a correct order adds 100, a wrong order subtracts 20, a customer timing out subtracts 100 and one life, and a complaint subtracts 20, all on the single shared value that the score display reads.